When two requests load assets from the same asset bundle while it is still downloading, only the first reliably gets its asset. Every request made while a bundle downloads should resolve with its own asset, so callers need not serialize their loads.

Right now `DownloadAndLoad` takes the Deferred that `svc.DownloadBundle` returns and chains `AddCallback` directly onto it. The callback returns the loaded asset, so the Deferred's result becomes that asset. But the service hands the same in-flight Deferred to every request for the bundle. The first request's callback therefore replaces the bundle with an asset. A second request's callback then receives that asset instead of an `AssetBundle`, and its `res as AssetBundle` is null. Any other chained callback would see the wrong result too.

I don't want to copy the result or special-case the shared Deferred. Instead, each request gets its own fresh Deferred. An `AddBoth` on the download passes its outcome to that Deferred and returns `res` unchanged, so the shared chain keeps the bundle. The asset-loading callback then hangs off the private Deferred. Using `AddBoth` rather than `AddCallback` means the request's Deferred still gets settled when the download fails. The test should start two `DownloadAndLoad` calls while the bundle is in flight and assert that both results are the same object `Load` returns.